The store scene builder carries its own private helpers for making plain nodes, buttons, localized labels and the status box. The other scene builders (menu, screens and the rest) do the same job with their own slightly different copies. The copies drift apart: status box hide times are set separately, and buttons and labels are assembled in subtly different ways. The store scene should build its objects with the same shared construction the other scenes use, so one place decides how a button, label or status box is made. The store's hierarchy and behaviour should stay as they are.

Today the store builder has four private helpers. UiNode makes a GameObject and parents it when a parent is given. UiButton adds a BoxCollider and a UIButtonMessage with target and function. UiLabel adds a UILabel and a UILocalize with the given key. StoreStatusBox makes a "StatusBoxScript" object carrying the StatusBoxScript, roots it at a scene-level "StatusBox" node, adds "StatusTitle" and "StatusText" labels under it, and hard-codes a hide time of 3f. The IAP setup, the StoreList slots, the template parts, the buy button, the info labels and "Back" all go through these helpers.

The problem is duplication across the partial Scenes class. The screens builder and the main menu each wire up a StatusBoxScript by hand, and the menu even gives its title and text plain UILabels without UILocalize. The shared partial file is gaining Object, Button, Label and StatusBox helpers, so the store should drop its private copies and call those. Keeping UiNode and the rest alongside them would leave two parallel vocabularies in one partial class, and that is what lets the variants drift.

The mapping is mostly one-to-one. UiNode becomes Object with no position, UiLabel becomes Label with the key passed explicitly, and UiButton becomes Button with the default OnClick trigger. StoreStatusBox goes away. In its place I call StatusBox with a new "StatusBoxScript" GameObject as the box and Object("StatusBox", null) as the root, which keeps the old names and the same split between script holder and root. I prefer passing box and root in over baking store-specific names into the shared helper, because the screens and menu place their roots differently, under "StatusBox"/"StatusRoot".

A few behaviours differ slightly and need a check. Button first looks under the parent for an existing child of the same name and reuses it. It adds a collider only if none exists and sets the trigger explicitly. In the store, each slot under the template gets a distinct name built from m_propertyIndexFormat and the index, the buy button uses NAME_COUNTUNIT, and "Back" has no parent. So nothing should be reused by accident, unless the format produces a name that collides with something already under the template; I'll confirm that it does not. The status box hide time changes from a literal 3f to the shared StatusTime. The menu's StatusBoxTime now aliases StatusTime where it used to be 3f, which suggests the same value, but I'll check the constant rather than assume it. The status labels gain nothing new here, because the store already gave them UILocalize with a null key.

TemplatePart stays as it is, and AdBanner and the IAP product setup are otherwise untouched. The CreditsReward node under IAPManager just switches to Object. Nothing else in this file should still refer to the removed helper names. I also need to make sure no other partial file called UiNode, UiButton, UiLabel or StoreStatusBox, since they are private to the class and not to the file.

A test should build the store scene and pin down the hierarchy and its wiring. The slot buttons under StoreSlots should be named, each with a BoxCollider and a UIButtonMessage targeting StoreList with the OnMessageSlotSelectorItem_NN function and an OnClick trigger. The buy and Back buttons should carry OnMessageSelect and OnMessageBack. m_NoItemsLeft should carry the studsNoItemsLeft key. m_StatusBox should sit on a "StatusBoxScript" object whose root is a scene-level "StatusBox" with "StatusTitle" and "StatusText" labels, and its hide time should match the shared constant.